The control can crash with a divide-by-zero when it is resized before its constructor sets the block count, for example when autoscaling to another DPI or font runs early. Such an early resize should do nothing rather than throw, so the form can load.

GenerateBlockImage currently divides ClientRectangle.Width by m_nBlockCount to get the width of each block image. That assumes the count is already set. A resize can arrive before the constructor assigns it, for instance when autoscaling to a different DPI or font resizes the control during construction. At that point the count is zero and the integer division throws. The method already returns early when nWidth is zero or the height is zero, keeping the old images because a Bitmap cannot be zero-sized.

I'd rather treat a zero count as a zero width than add a separate early return. That way the existing guard covers the case and the comment can describe all three conditions together. It probably also beats reordering the constructor, since autoscaling can run at times I don't control. A test should construct the control under a non-default scale or font and check that it neither throws nor creates images until the count is set.